Grouped lists on the profile screens, such as languages and role categories, show their group headers but none of the items under them. The dashboard's flattened list of selected jobs must keep behaving the same while role categories are reworked. It must stay empty, not crash, when a profile has no role categories.

On the profile side, grouped lists show headers with no items under them. The probable cause is that a grouped collection view enumerates each group object itself, and GroupedList only carries an Items property. Making GroupedList enumerate its Items, defaulting Items to an empty sequence and exposing a Count, should fix that. Other files that build these groups still need a look. In the dashboard view model, SelectedJobList is cleared and then refilled by flattening roleDetails from data.roleCategory. Categories whose roleDetails is null are skipped. A null roleCategory is handled by coalescing to a new, fully qualified System.Collections.Generic.List<RoleCategory>.

That fallback ties the expression to a concrete list type and allocates a list only to iterate nothing. A plain null guard on data.roleCategory keeps the behaviour and reads more clearly. Tests should pin down three things. A null roleCategory leaves SelectedJobList empty. A category with null roleDetails is skipped. Roles from several categories appear in their original order.